Several names in the WPF views no longer say what the code does. In the void-and-redraw path, a dictionary named `roundGroups` actually counts voided records per prize. Rename it so the code reads correctly and future maintainers are not misled. Behavior should stay unchanged.

When records are voided, this code groups the non-void selection by `PrizeId` and stores a count per prize, for example {7: 2}. If there is exactly one key, it opens LotteryWindow with that prize and count and closes. If there is more than one, it shows the redraw dialog. The comment already describes this in terms of prizes, yet the variable is called `roundGroups`, which suggests a grouping by draw round. That mismatch is the only problem. I will rename it to `prizeGroups` wherever it is used: the declaration, both `Count` checks, and the `First()` call. The grouping key, the conditions and the control flow stay exactly as they are.

This is part of a wider naming cleanup. In other views, `NewPrizeName_box` becomes `FillDefaultPrizeName`, the `...NewPlayer` and `OldPlayerCount` helpers become `CopyImageSettingsToNewPrize` and `ContainsPrefixedId`, and `UpdateTitle` becomes `UpdateStatusText`, since it sets `StatusText`. No tests are needed beyond confirming that the build succeeds and the single-prize and multi-prize redraw paths behave as before.